In the test helper class, Exec and Single each build the same list of @p0, @p1, ... MySQL parameters from their values with a copied loop. This duplication makes the two easy to drift apart when parameter handling changes. Both should build their parameters one shared way, with no change in how they behave.

Right now Exec and Single in EMRHisCustom.Tests each allocate a MySqlParameter array sized to values.Length. Each fills it in a loop, naming entry i "@p" + i, and passes it to DALUseSpecial.ExecuteSql or GetSingle with the "HISConnect" connection name. The loops are identical. Any later tweak, such as setting a type or handling nulls differently, would have to be made twice and could easily be missed in one place.

I'll pull the loop into a small private static helper that takes the object array and returns the parameter array. Both public methods will call it inline. I'm keeping it private and leaving the public signatures alone so existing tests keep compiling unchanged. An empty values array still yields an empty parameter array, as before. This is a pure refactor, so the existing tests that use Exec and Single should cover it. No new test is needed beyond seeing that they still pass.